Two problems in the data access layer. A SQL error in the first method is logged and then swallowed, so callers carry on as if the call worked. The user-role filter is sent only when the role is empty, so a real role never reaches the queries. Both should behave correctly.

The SqlException catch near the top of the class only calls ApplicationLog.ShowDebugDialog. Because it never rethrows, a database failure looks like success to the caller. The catch for the general Exception comes after it, and I probably need to check what that one does. I want the SQL path to raise a ProjectException that carries the stack trace from StackTraceUtil.getStackTrace, an error code of 100000 plus exc.Number, and the original exception as inner. Keeping the debug dialog first means logging is unchanged. Offsetting the number keeps SQL errors in a range of their own. Callers may now see exceptions they never saw before, so their handling probably needs a look.

In both the list query and the count query (the one that sets pDoCount), the @userrole parameter is added when Validation.ValidateNull(userRole) is true. That is inverted. Going by the name, ValidateNull is probably true for a null or empty value. If so, the code sends the role only when there is none. Negating the condition in both places fixes it. Tests should check that a non-empty role adds @userrole to both queries, that an empty role adds it to neither, and that a SqlException comes out as ProjectException with the offset code.